The shop sells passive skills, and each one's description promises a concrete effect in a match. Regeneration should restore defence over time, and Speed Jab should make the jab faster ("Speed x1.10" at level 5). Nothing currently checks that owning these skills actually changes how the boxer behaves in a fight. A player could pay for an upgrade that does nothing. I want coverage showing that bought passive skills work in a real match exactly as their descriptions say.

The existing shop tests cover buying skills and the in-game buttons for active skills such as MegaPunch. Nothing connects a passive skill's level to what happens in a match. I'll write a test that sets up save data before the menu loads. It gives skill 1 level 5 and skill 2 level 3, and it suppresses the arcade help and tutorial so the quick-match flow runs without interruption. Then it starts an exhibition and waits for the round to begin. I'll turn off the enemy AI so nothing else changes the player's defence or interrupts the jabs.

For Regeneration, I'll drop the player's curDP to 50 and refresh the gauge through GUIEventHandler, then wait a bit over three seconds. The DP1P bar should then read the raised value, which checks the visible result and not just the field. For Speed Jab, asserting an absolute animation speed would be brittle, because the base speed of "JabLeft" may be tuned. So I'll compare the player's jab against the enemy's, since the enemy doesn't own the skill. A small helper issues DO_JAB_L, runs briefly, confirms the boxer is in the ATTACK state, and reads the clip speed. It then runs long enough for the jab to finish before the next call. I'll also pin the displayed effect string "Speed x1.10" from the skill manager, so the description and the behaviour are tested against the same 1.1 factor. I'll finish by checking that no engine exceptions were raised.